Binding or styling the FormattedText "Value" attached property from XAML does nothing today. The text block never shows the formatted text, and a bound value that changes later is never rendered. Formatted text should appear whenever the property is set or updated, so views can use it declaratively.

The attached property is registered under the name "ValueProperty". XAML resolves FormattedText.Value by looking for a property registered as "Value", so bindings and style setters do not find it. The metadata also has no change callback. Even a value that does reach the property is only stored. Nothing turns it into formatted content on the TextBlock; only a direct call to the static SetValue helper does that. GetValue reads TextBlock.Text, not this property, so a round trip gives back plain text only. The summary comment needs to say both things.

I will register the property as "Value" and add a PropertyChangedCallback. When the target is a TextBlock, it passes e.NewValue to the existing SetValue(TextBlock, string). This reuses the rendering code instead of copying it into the callback. SetValue probably writes ValueProperty back itself, and that still needs a look. Writing the same value again should not fire the callback a second time, so it should not loop.

Because of the Inherits option, descendant TextBlocks that inherit the value will also render it. That is probably acceptable, but worth confirming. Non-TextBlock targets are ignored.

A test should bind FormattedText.Value on a TextBlock in XAML and check that the formatted text appears. It should then change the bound value and check that the text is re-rendered, and also cover an empty string.